The maintenance modes (importing local data, encrypting existing certificates, changing the certificate passphrase, certificate diagnostics) cannot be run at all today. The code exists but the program never calls it. When the code does run, it works on folders beside the executable instead of the configured data location. We want these modes started from the command line before the web host comes up. They should act on the same data folders the running app uses, so imports and certificate changes land where the app actually reads them.

Right now `RunMaintenanceMode` sits in a partial of `Program` that nothing calls; its own comment says it is not called and not built. It takes the args, an `ApplicationRunMode` and a uapki module path. For the import mode it passes `AppContext.BaseDirectory` as the target directory. The certificate migration and passphrase change both combine `AppContext.BaseDirectory` with "Certificates". That was fine while data lived next to the binary, but the startup code now resolves a `BrilelorDataPaths` from configuration and environment. A maintenance run would write to a different place than the app reads from.

So I add a `BrilelorDataPaths dataPaths` parameter. Import targets `dataPaths.Root`, and both certificate operations use `dataPaths.Certificates`. I could re-derive the paths inside the method, but startup already builds `dataPaths` right after creating the builder, and passing it in keeps one source of truth. The import's folder picker still starts at `AppContext.BaseDirectory`. That is only the default place to look for source data, so it stays as is.

The caller in the top-level startup maps the first argument to a mode, computes the uapki path from `Uapki:LibraryDirectory` or the base directory, and sets the exit code from the result, with null becoming 1. Any exception's message goes to stderr with exit code 1, and the function returns before `LocalDataStore` is opened. The comment here should be updated to say this. The project file probably still excludes this file from the build and needs a look. A test should check that certificate operations hit the configured certificates folder rather than the base directory, and that unknown first arguments fall through to normal startup.